The AnimationManager stores every AnimationElement found under it in a field named just `e`. In the methods that fill and filter it, this name tells a reader nothing. The field should have a descriptive name so the code reads clearly, with behaviour left exactly as it is.

In `Start`, AnimationManager calls `GetComponentsInChildren<AnimationElement>(true)` and stores the result in a private array named `e`. Because of the `true` argument, inactive children are included. `GetElements` clears `elements`, loops over `e`, and adds every entry whose `isChild` is false. A one-letter field name works in a tiny loop, but here it is class-level state, and next to `elements`, `queue` and `activeElement` it is hard to tell what it holds. I'm renaming it `allElements` because it is the full, unfiltered set, while `elements` is the filtered list of non-child entries.

This is a rename only. The field is private, so outside code can't refer to it. Within this class I still need to check every use of `e`, not just the ones in `Start` and `GetElements`. `ToggleElements` and other methods might read it. A test needs nothing new beyond checking that the project compiles and that `elements` still collects the same non-child entries. I'm also tidying a vague local name in AudioManager in the same way.